The xdata helpers in AcEdPublicDll only work on drawing entities. When an ObjectId points at a non-entity database object, such as a table record or dictionary object, the xdata reads quietly return nothing even though the object carries xdata. Registering an application name can also leave its transaction open if anything throws before it finishes. Separately, the xdata update routine only matches an application name when the caller passes it in upper case, so lower- or mixed-case names are never updated. These helpers should work for any database object, close their transactions reliably, and match application names regardless of case.

The two xdata readers open the id through Trans.GetObject and then cast the result to Entity with "as". XData and GetXDataForApplication are defined on DBObject, not only on Entity. So the cast throws away every non-entity object, and the null check then skips it. The fix is to keep the result typed as DBObject. The null check stays and still guards against a null return, but nothing is filtered out by type any more. I need to look through the rest of both methods to confirm they use nothing Entity-specific, and callers probably need no change.

The routine that registers an application name starts a transaction, works on the RegAppTable, then calls Commit and Dispose by hand. Has, UpgradeOpen or Add could throw first, and then Dispose is never reached. Wrapping the transaction in a using block ensures disposal, and Commit stays at the end of the block so the commit behaviour is unchanged. The layer helpers in another file get the same using treatment for LockDocument, matching their transactions, so this keeps the pattern consistent.

In the update routine, the name read from the 1001 group is upper-cased and then compared to regName exactly as the caller passed it. A caller passing a lower-case name can therefore never match. I could require callers to pass upper-case names, but that is fragile. Upper-casing regName as well makes both sides the same case. A String.Equals call with OrdinalIgnoreCase would also work. I choose ToUpper because it matches the existing style, it is a small change, and it fits AutoCAD, which treats regapp names as case-insensitive. A null regName would now throw at the comparison, so I should check whether callers can pass null.

Tests should cover three things. First, reading xdata by app name and in full from a non-entity object that carries xdata now returns it. Second, registering an app name still adds it once and returns false when it already exists. Third, updating xdata with a lower-case or mixed-case name changes the matching record.